The garage tests read as long runs of one-line assertions: nearly every fuel value, damage value, label text and pop-up flag gets its own Assert.Equal. The other level and menu test files are being tightened at the same time, and this one should match. I want the car-select, refill/repair and coin-pickup tests to state the same behaviour in fewer, grouped checks that match each step of the scenario. The scenarios must still catch real regressions, and a failure must still point to a useful spot.

The car-select test seeds PlayerPrefs, steps the host once, and then checks each piece of state on its own line: the default fuel and damage prefs of 100, the saved FuelPP1 of 0.3, the full fuel bar, the "Sedan" label and the "FuelPP0" key. After showNextBIKE it checks the 0.3 and 0.6 bars, the "Coupe" label, CarInUse of 1 and both pref keys the same way. The refill/repair and coin tests follow the same pattern. Each step of the scenario spreads over four to six statements, so the test is hard to follow.

I plan to group the assertions by scenario step into a few Assert.True conjunctions. One checks the stored prefs after the first step. One checks the fuel bar and label plus the selected key. After switching cars, one checks the visible bars and text and another checks the persisted index and keys. The cost is the failure message. A failed Equal prints expected and actual, and a failed True prints only that it was false. I accept that because each group is small and sits right after the action it checks, so the line number still narrows the cause. I keep Assert.Same for the MeshRenderer identity checks and Assert.Equal for CarSelect.CARIndex, because those are single facts and a reference mismatch is worth the clearer message.

I need to get the float comparisons right. Assert.Equal on floats with no precision argument is exact, so writing fillAmount == 0.3f keeps the same strictness, and the values come straight from PlayerPrefs, so there is no rounding. In the garage test I move the FuelAmount/PopUp checks to after both RefillUI and RepairUI. That actually pins down more: both pop-ups can be open together, and RepairUI does not close the refill pop-up. The "125 V$:" and "375 V$:" texts are still checked. After RefillUsingVD I fold the closed-pop-up check into the balance and label check. After RefillUsingADs I fold the unchanged balance of 25 into the fuel-and-pop-up check.

In the coin test, the particles and sound that must not play on a "Rock" hit belong with the same negative condition as look and box, so I join them into one Assert.False. The "Body" hit gets one check for EarnedVDollar 150, CollVD 50 and the "V$: 150" label. The particles-and-sound check stays separate.

I also drop a little. The "DamagePP2" key check after stepping back to the truck goes. Its index and mesh activation are already asserted, and the label check moves into the same line. I should say plainly in review that this one key is no longer checked after showPreviousBIKE. The forward switch still covers key selection through the "FuelPP1"/"DamagePP1" checks.

What the test has to pin down is unchanged in substance. The defaults of 100 are written for unseen slots, and saved values are not overwritten. The bars, label and CarInUse follow the selected car, and the index wraps both ways. Refill and repair prices, the balance on success and when funds are short, pop-up visibility, and the ad paths all stay covered. So do the coin's rock-versus-body behaviour and its later re-enable timing. I'll run the whole suite after regrouping to confirm nothing flipped.